In the spa salon the princess never seems to blink: her eyes should close now and then and open again, not stay open or stay shut. Also, moving on after the last tool passes through an in-between loading scene and only reaches the face-paint salon a frame later. It should arrive there as soon as the interstitial is asked for, like the other salons.

Today the salon-change test expects Application.loadedLevelName to read "PreloadScene" right after "Android: ShowInterstitial(2)" is printed, and "FacePaintSalon" only after one more frame. The dress-up and face-paint salons likewise need extra frames before their next scene is loaded. I want the level change to finish in the same send that shows the interstitial, so the test checks "FacePaintSalon" at once with no stop in between. The face-paint and dress-up tests should get the same change. They should also check that the painted face mask reaches the next scene intact ("FaceMask painted: …").

For blinking, a fixed frame count would be fragile, because the timing is probably random. So I run "frame" 300 times after the bandage is placed and count the frames in which GameObject.Find("EyeClosedLeft") finds the closed eye. The count must fall between 1 and 299. That proves the eyes close at least once and are not shut the whole time. The check sits before the bandage is taken off, so the bandage states already checked there stay as they are.